Several public methods in the pool and game manager code have misspelled names, among them the soldier-fetch and healing-effect getters in T_GameManager. Callers have to copy the typos, which makes the API hard to search and easy to get wrong. The names should be spelled correctly, with behaviour left as it is.

In T_GameManager, GetSoliderColor fetches a soldier object from the pool, and Get_Heling pulls a healing effect from the pool built from Shared.Healing(). Both work, but the misspelled names spread to every caller. Player and Color_LineCreate call GetSoliderColor, and PlayerManager calls Get_Heling. The same kind of typo shows up elsewhere too: ReayPool, HomeCancle, PlyaerCure and EffefctSound. I am fixing the names only. I am not adding forwarding aliases, because these are internal MonoBehaviour methods with a small set of call sites, and keeping the old names around would only preserve the noise.

The method bodies stay exactly the same. The only risk is a rename that misses a caller. A missed C# call site fails to compile, so it is easy to catch. A string-based reference would not fail that way, for example a SendMessage call or a UnityEvent wired up in a scene or prefab, and I still need to check for those by searching. No behaviour test is needed beyond a clean build and a quick play-through. In that play-through, soldiers should spawn, and the heal effect should appear when players are cured.